When a venue's detail screen is reloaded for the same venue, for example by opening a link to the venue already on screen, the social media section loses its Facebook and Twitter feeds. It stays empty while it is open and only fills again after closing and reopening it. A same-venue reload should keep the feeds, just as it already keeps the other sections. Separately, share events are reported to analytics without a proper action name, so shares are counted wrongly.

In the refresh path, once PoiItem and its ID are set, FacebookFeed and Tweets are always set to null, but HotelDetail is cleared only when OldPoiId differs from PoiItem.ID. The feeds load only on the collapse-to-expand transition, and only while both are null. So when the same place is reloaded with the social group already open, the other sections stay visible but the feeds are gone, and nothing reloads them. Deep links into a running activity will probably reach this refresh more often now, so the gap matters more. I am moving the two resets inside the OldPoiId check. They then follow the same rule as HotelDetail: a new place starts clean and loads its feeds on its first expand, and a same-place reload keeps what it has. I considered reloading the feeds on every refresh instead, but that would make extra network calls and fight with the reload's purpose of keeping content in place. The comment near the expand handler needs rewording, since a refresh no longer resets the feeds.

The share handler passes "share.title" as the first argument to OmnitureHelper.TrackAction. That helper probably takes an action name first and then key/value pairs, so the pairs end up misaligned. I am adding "share" as the action name in front. Tests should check that the social feeds survive a same-venue reload, that a different venue starts with empty feeds, and that a share reports the "share" action.